When the camera moves to a destination and gets within a hair of it, the early finish also cancels the ongoing look rotation and camera shake. That cuts off animations that should keep playing. Separately, tweening the camera to look in a direction ends on a mirrored yaw, different from the instant look-at for the same direction. Arrival should leave rotation and shake untouched, and the tweened and instant look-at should agree.

In the position tween's OnUpdate, once the camera is within 0.01 units of _destinationTargetPos, the code kills the tween and calls SetInstantPosition. The old comment says this resets every tween, rotation and shake included, and then signals arrival. That reset is the bug: a simultaneous look-at or shake gets cut off just because the move finished first. Instead of calling SetInstantPosition, I'll do only the parts that belong to position. I kill _positionTween and set it to null so later checks don't see a stale reference. Then I snap transform.position to the destination and dispatch CoreSignals.CameraArrivedAtDestination myself. I should still check that SetInstantPosition doesn't do anything else that listeners rely on.

In the tweened look-at, the euler from Quaternion.LookRotation has its yaw replaced with 360 minus yaw. That mirrors the direction, so it disagrees with SetInstantLookAtDirection. I'll drop that line and tween to the unmodified euler angles. A test should check two things. First, a rotation or shake that is running at arrival continues afterwards. Second, the tweened and instant look-at for the same direction end at the same rotation, within tolerance.